The test drive has no bit-field parameter, so nothing exercises how bit-field parameters are edited. Add one to the test device (C14) that opens the bit-list editor, shows one tick box per bit with its name, and writes the ticked bits back. Otherwise the bit-list editor goes untested through the loaded GUI manager.

Today the test device's description yields exactly three parameters, C11:0, C12:0 and C13:0. The parameter manager test checks that list, and it uses C14:0 as the example of a code that does not exist. The parameter menu test also expects three entries under "All parameters". To test the bit-list editor end to end, I am adding a bit-field word at C14 to the test device description. Its default value has bit 0 set and bit 1 ("Quick stop") clear. That makes C14 a real parameter, so the existence assertions must grow to four ids and the menu count to 4.

The "missing parameter" check needs another code. I am moving it to C15 rather than dropping it, because the check that GetParameter returns null for an unknown code still matters. The new GUI test should show that IParameterGuiManager returns no editor for C12 and a BitListForm for C14. The form's grid should have 16 rows. Ticking bit 1 and pressing apply should write 3.